The SFTP delete routine in the TelneTec updater silently ignores any file it fails to delete and still returns true. Callers wrongly believe cleanup succeeded. Deletion should keep trying the remaining files but report the failure afterward.

Right now the loop inside the UpSftpClient using block walks the URLs in reverse, so directory contents go before their directories. For each one it strips the SftpDomain prefix and calls DeleteFile. A bare catch swallows every exception, and the method returns true regardless. So a permission error or a missing path is invisible to the caller, and leftovers can stay on the server unnoticed.

I don't want to rethrow inside the loop. That would abort the remaining deletions and leave more behind than necessary. Instead I record the first exception, let the loop finish, let the using block dispose the client, and then throw that exception. Keeping the first error seems most useful, since later failures are often knock-on effects. For example, a directory can't be removed because a file in it failed first. An aggregate of all the errors is possible, but it would change the exception type callers see, and their handling of that still needs a look. I should also check whether callers rely on the method never throwing. A test should confirm that every file is still attempted when an early delete fails, that the first error is the one thrown, and that true comes back when nothing fails.